Two expressions in this file carry casts to Int32/int that do nothing, because the value is already of that type. They are noise that makes readers wonder whether a narrowing or an overflow guard is intended. Remove them without changing any behavior.

In the array-slicing helper, the element size t comes from System.Buffer.ByteLength(aSource) divided by Math.Max(aSource.Length, 1). ByteLength already returns Int32, so the (Int32) cast in front of it changes nothing. In the squared-difference loop, temp is declared int, and temp * temp is int arithmetic. The (int) cast before the assignment to aDestination[dest] is a no-op as well. The nearby comment already explains that the largest square, (127 - -128)² = 65025, fits in Int32. So neither cast guards against anything, and each suggests a conversion that isn't happening.

I'm only dropping the redundant casts. The (SByte)(Byte) casts on the enumerator values are meaningful: the comment ties them to the unchecked context, so I leave them alone. Division, rounding and the empty-array case (t = 0) behave exactly as before. No other code needs to change. Existing tests on slice lengths and squared differences, including the extreme SByte values, should pass unchanged.